When blob columns are exported to files, every file gets a ".blob" extension added to its name, so "1-Ann" turns into "1-Ann.blob". Users want the file name to come out exactly as the name expression or column produces it. That keeps any extension they choose themselves and avoids a stray suffix that other tools then have to strip.

In the export engine, the method that builds a blob's file name finishes by returning fileName + ".blob". Whatever name the naming logic produces before that point, for example "3-Cid" for the items table or "dear1" for the dear folder, ends up on disk with ".blob" appended. The suffix is hard-coded, so the user cannot control it. The fix is to return fileName unchanged. A configurable extension would also work, but users can already set the name, so an extra option would duplicate that.

Edge cases: a name that already contains an extension now keeps it exactly, and names without one get no extension at all. Any code or documentation that expects files ending in ".blob" probably needs a look. The export test should pin down the exact file names in "items" ("1-Ann", "3-Cid"), that the bytes still match for items/3-Cid and dear/dear1, and that "dear" still holds a single file.